Tests that check another month's database, such as the next month's file created by a month update or a patient copy, each write their own private SQLite query helper. The TestInstall helper can only query the current month's database. The test support should let any test query a given month's file the same way, so the duplicated helpers can go.

Right now TestInstall.Query opens DataFile, builds a parameterized command through the shared Open and Command helpers, and loads the reader into a DataTable. It only works against the current month's file. So SystemProgramsTests keeps its own 表 helper, which builds a Mono.Data.Sqlite connection string with FailIfMissing by hand. 患者コピーTests keeps a Rows helper built on a data adapter. Each helper opens connections its own way, and neither takes parameters.

I'll move the body of Query into a Shared function that takes the file path. Query then passes DataFile to it. Making it Shared lets callers pass install.MonthFile(...) without needing any other instance state. Open and Command are probably already usable from a Shared context, but that still needs a check. The new function keeps the ParamArray values, so later tests can bind parameters. Both test classes drop their private helpers and call the shared one. 患者コピーTests now indexes .Rows(0) on the returned table. The existing assertions on the 202411 and earlier month files are enough coverage.